The ADMA device code has a private static helper named with a typo, "PlaySpoundPlayer", which makes the sound-playing path harder to search for and read. Rename it so the name is spelled correctly, with behaviour left exactly as it is.

In this ADMA file, the loop that plays the requested sound calls `PlaySpoundPlayer(_currentSound)`, but only when the operating system is not Android. The helper returns early if the player or its stream is null. Otherwise it seeks the stream back to the start before playing. Nothing is broken; the method name is simply misspelled. This fits the wider cleanup going on across the DAQ devices, where names like `bufferds`, `reciveModule` and `res` are being replaced with clearer ones.

The fix is to rename the method to `PlaySoundPlayer` and update its one call site here. The method is private, so no other file can reference it, but a quick project-wide search is still worth doing to rule out reflection or string references, though that is unlikely. The Android check, the lock and the method body stay as they are. No test is needed beyond confirming the build succeeds and sound still plays on desktop.